Inserting a new task attachment (AnexoTarefaBO) fails validation unless the caller has already set IdAnexoTarefa to a nonzero value. The insert should assign the next identifier itself when none is given, and return the id it used, matching the other business objects.

Right now _incluir in AnexoTarefaBO fetches the DAL, runs _validar, and calls AnexoTarefaDAL._incluir. It never assigns IdAnexoTarefa. _validar treats IdAnexoTarefa = Nothing as missing, and for an Integer that means zero, so a freshly created attachment is rejected with "Obrigatório" unless the caller picked an id first. The function is also declared As Integer but has no Return, so VB hands back 0 and the caller never learns the key. The fix is to call _consultarIdentificadorAnexoTarefa(AnexoTarefaDAL) when the id is zero, do it before _validar, and return IdAnexoTarefa once the insert is done. I'm applying the same pattern to TarefaBO, LogErrosBO and the EDI objects.

I'm keeping the check in _validar, because an id is still required. Its comment needs updating to say _incluir fills in a zero id. A nonzero id the caller sets must be kept, not replaced. A test should insert an attachment with no id and confirm that it saves and that the returned id matches the stored row.